The two Google sync buttons on the schedule settings form have no test coverage. One queues a provider's future appointments for Google, and the other runs the sync queue. A regression in either would go unnoticed until a provider's calendar stopped updating. I want tests that check three things. Queuing future appointments writes a pending Add row for the provider's e-mail. Running the sync is refused with the existing message while Google sync is disabled. Once sync is enabled and saved with a token folder, the queued appointment is marked done and its details reach the calendar output.

The settings test class already has the helpers I need. OpenSettings drives the form, Click presses a named button, and Answering captures message boxes and can reply with a given DialogResult. C fetches a control, Save returns validation messages, and Value runs a scalar query. So far nothing exercises pbSyncFutureAppointments or pbSync. Both read appointments and the google_sync_queue table, so each test needs real rows to act on.

Both tests need the same fixture: a provider with an e-mail address and one appointment of theirs in the future. I'll write a small shared helper for it. It takes keys from swglobals.GetKey, inserts the provider and an appointment tomorrow from 10 to 11, and hands the appointment id and e-mail to a callback. I insert the provider with status 'InActive', probably so it doesn't show up in lists that other tests check. The e-mail is built from the provider key so it is unique per run.

The helper also sets swglobals.gGoogleSyncMachine to True, since the sync path is probably gated on this machine being the sync machine. It sets gSystemDebugLevel to 1, which probably makes the sync write local output instead of calling Google. That assumption needs a check against the sync code before I rely on it. Both globals are reset in a Finally block. The same block deletes the queue rows for the appointment, then the appointment, then the provider. Queue rows go first because they refer to the appointment, and leftover rows would pollute later tests.

The first test clicks pbSyncFutureAppointments and answers Yes to the confirmation. It then expects exactly one message in total. It also expects a google_sync_queue row for the appointment with action 'Add', status 'Pending', and the provider's e-mail. That pins the key, the action and the state that the worker later depends on.

The second test covers the refusal and the successful run in one form session. I make a unique temp folder and put an empty "token-" plus e-mail file in it, which probably stands for a stored access token. I queue the Add directly through SchedulerGlobals.globals.QueueGoogleSyncAdd, passing start and end times formatted as "yyyy/MM/dd HH:mm:ss tt". A click on pbSync before anything is enabled must give exactly the message "Sorry but Google Sync is either now in the middle of syncing or the feature is not yet enabled." Then I check cbEnableGoogleSync, point txtAccessTokenPath at the folder, and save. Save must return no messages, or the run after it would prove nothing. Clicking pbSync again should mark the row 'Done' and write an e-mail-named .ics file that contains "SUMMARY:Sync check".

Some edge cases need care. The temp folder is removed after the fixture cleans up. Saving with sync enabled changes stored settings, and I still need to check whether the form's test harness restores those between tests. If it doesn't, this test should reset them itself. The 'Done' assertion assumes the queue holds only one row for this appointment. That holds because the fixture creates a new appointment id each time.